In the loop that refreshes selected notes, the boolean local named `flag` does not say what it tracks. That makes the logic hard to follow. Give it a descriptive name so readers can tell at a glance why the scene gets updated, with no change in behaviour.

For each note in the list, the loop sets a local boolean, `flag`, to false. If the note is not deleted, has a CircularTextType other than None, and has a paragraph whose Properties.TextAlign is not TextAlignType.None, the flag becomes true, the note is updated, and the paragraph scan stops. UpdateScene is then called when the flag is set. The logic is fine, but `flag` hides its meaning, so a reader has to trace the inner loop to learn what triggers the scene refresh.

I will rename it to hasAlignedParagraph, which states the condition directly. I considered restructuring, for example moving the scene update into the inner branch, but that would change when UpdateScene runs relative to the break, which is more than this task needs. The variable is local to the foreach body, so nothing outside needs updating. The existing behaviour should still hold: one UpdateScene per qualifying note and none for deleted or non-circular notes.